The scene camera no longer builds against the Vector3 and math helpers the engine now uses. Its per-axis easing in ApplyCameraMovement reads and writes vector components by integer index, which that Vector3 does not allow. Its clamping calls a ParisMath method under a name that no longer matches. I want the camera to compile again and to behave exactly as it does today: the same follow, the same X/Y easing and momentum, the same clamping to the level bounds. Other engine files are being moved over to the same helpers at the same time.

ApplyCameraMovement runs a loop over axes 0 and 1. For each axis it works out the gap to the target (m_targetPosition minus Position) and the previous frame's displacement (Position minus m_previousPosition). It then does one of three things. It marks the ease as finished by setting m_easingStep to 1. It snaps newPosition to the target when the gap is under 8 and no ease is running. Or it runs an ease: it records m_easingStartPosition, either damps the old momentum by 0.8 or advances the step by delta over TIME_MOVE_EASING, and then asks Easing.EaseInOut for the position. All of this is written as Position[i], m_easingStep[i], newPosition[i] += … and so on. That only compiles if the vector type has an integer indexer. The Microsoft.Xna.Framework Vector3 the engine builds against probably has none, so these lines are the break.

I want to keep the loop, because the logic is identical per axis. Unrolling it into separate X and Y copies would double a delicate block of branches, and the copies could drift apart. C# has no extension indexers, so I cannot just bolt one onto Vector3. Changing the easing fields to float arrays would work, but it would touch their declarations and anything else that reads them. The smallest change is two private static helpers. Axis returns X, Y or Z for index 0, 1 or 2. SetAxis takes the vector by ref and writes the chosen component. Each indexed access becomes a call to one of them, and the control flow does not change at all.

The ref parameter needs care. Vector3 is a struct, so SetAxis has to act on the real storage and not a copy. I can pass ref to fields and locals, but not to properties. Here that means m_easingStep, m_easingStartPosition and the local newPosition. Position is a property, but the loop only reads it, so going through Axis by value is fine. The compound newPosition[i] += fPreviousDisplacement becomes a read, an add and a write through SetAxis. Any index other than 0 or 1 falls through to Z in both helpers. The loop never passes 2, so Z stays untouched, as the existing comment says.

The clamp calls change from ParisMath.ClampValue to ParisMath.Clamp. This covers the X/Y bounds clamp in the follow code and the easing-step clamp to the range 0 to 1. The audio code is being switched to the same name. The argument order (value, min, max) stays the same at every call site. I still need to check that Clamp in ParisMath really takes its arguments in that order and accepts floats. Otherwise the camera bounds, or the negative iOffsetWhenHUDIsOnTheRightSide minimum, would quietly go wrong.

The new Easing.EaseInOut returns a float, and the camera stores the result in a double d before casting it back. That conversion is implicit, so I can leave that line's shape as it is. The Quadratic/Quadratic curve is the same one the camera asked for before.

A test should pin down that the easing is unchanged. Starting with m_easingStep at 1, a target 100 units away on X should start an ease from the current position. After a known total time of TIME_MOVE_EASING the camera should land exactly on the target, and the midpoint step should land halfway, since this is a symmetric quadratic ease. A gap under 8 with no ease running should snap straight to the target. Z should stay put whatever the target's Z is. A clamp test should check that the position is held between -iOffsetWhenHUDIsOnTheRightSide and the level size minus the screen size on X, and between 0 and its limit on Y.